In the method that builds the request URL, the local variable holding the trimmed or unchanged body key has a one-letter name that says nothing about its role. It should be named so the URL assembly reads clearly, without changing any behaviour.

Right now a string named b gets the result of the length check on Setting.bodyLcsKey. When the key is 12 characters long, b is the Substring starting at index 2 with length 8. Otherwise b is the key itself. The value is then joined into the URL after "&blk=". Someone reading the concatenation has to scroll back to learn what b holds. Naming the local after the query parameter it fills, blk, makes the link between the variable and the URL visible at a glance, and it matches the existing "&blk=" text. I prefer that to a longer descriptive name.

This is purely a rename inside one method. The declaration, both branches of the if, and the single use in the url expression all change together. The Substring arguments, the length comparison, thisKey and the console output stay as they are. The resulting URL is the same for every input, so any existing test of the URL or the return value should pass unchanged. No new test is needed beyond confirming that it builds.